When reading a time range across several units, one unit with a short source signal clips the range end for every unit after it, so later units come back truncated. A source that ends before the range start also breaks the read. Each unit should be clipped independently, and a source ending before the start should yield an empty array.

Inside the loop over units, the code reassigns the shared `to` to the minimum of itself and `source.Length * Tick`. That clipped value carries into the next iteration, so one short source shortens every unit after it. Worse, if a source ends before `from`, `to - from` goes negative and the array allocation throws. The existing comment even admits the carry-over. I'll compute a per-unit `unitTo` instead of mutating `to`, and clamp it below by `from` with Math.Max so the length is never negative. When the length is zero I skip Array.Copy. Otherwise `from / Tick` could lie past the end of source, and the copy would throw on that.

Tests should cover a short unit followed by a long one, where the long one must keep its full length. They should also cover a source that ends before `from`, which must give an empty array and no exception, plus the ordinary full-length case.